Tests that change Web.config and then run requests against the site under Mono are flaky. Each rewrite restarts the site, and a request that arrives while the old instance is unloading fails. A fixed pause does not reliably cover the restart. The tests should wait until the site has actually restarted, so they pass consistently.

Right now WithWebConfig writes the changed Web.config with File.WriteAllText, sleeps for a second, runs the steps, and in the finally block writes the old text back and sleeps again. A second is only a guess. If the restart is slower, the first request in the steps hits the site while it is unloading, and Mono fails it. Writing the file in place may also look to Mono like two changes, a truncate and then a write, which can mean two restarts. So I'll write the config to a ".new" file next to it and move it over Web.config with overwrite, which replaces the file in one step.

To know when the restart has happened, I need a signal rather than a timer. A restart drops in-process sessions, so I log in as admin before writing. Afterwards I poll Default.aspx with that browser until the final Url no longer ends in "/Default.aspx", which I take to mean a redirect to login because the session is gone. Polling is every 100 ms, and an assertion fails after 100 tries so a restart that never happens doesn't hang the run. Both writes in WithWebConfig go through this path, including the restore in finally. Callers of WithWebConfig should need no changes, but this relies on sessions being in-process, which probably still needs a check.